Paging through a business's orders with GetBusinessOrdersRequest yields a bad URL. The route template has {limit} and {offset} placeholders, but only {id} is filled in, so the request path is wrong. Both path placeholders should get the limit and offset values, and the query values should still be sent.

Right now the GetBusinessOrdersRequest constructor passes the template "businesses/{id}/orders/{limit}/{offset}" to the base class. It fills only the "id" segment, then adds limit and offset as query values. The {limit} and {offset} placeholders are probably never replaced, so the path goes out with literal braces or empty pieces, depending on how the base handles unfilled segments. That still needs a look. I could drop those placeholders from the template and rely only on the query. But the template implies the endpoint routes on them. So I'll fill both segments and keep the Query calls too, in case the server reads either one.

Segment appears to take a string, since businessId is passed directly. So I convert the ints with ToString(). Offset 0 should produce "0", not an empty segment. A test should check that the built URL has the id, limit and offset in the path and limit and offset in the query. The summary comment needs updating to say this.